Encrypting with /a currently accepts any words. When checking is on, the last eight characters should have to form a real date. Otherwise the tool should report "末尾8文字は日付を設定してください。" as its usual Message/StackTrace error output, so bad input is caught early.

Today EncryptWords returns null or empty input unchanged and otherwise goes straight to building the AES provider. noCheckFlg is passed in, but nothing in EncryptWords looks at the words' content. I want to run a date check on the words right after the empty guard, but only when noCheckFlg is false. Keeping it inside EncryptWords and gated by that flag means every caller gets the same behaviour, and callers that already pass true keep working. Whether the /a path actually passes false still needs a look.

The test should pin down the edge cases. "password1" has no date at the end, and "pass20261399" ends in digits that are not a valid date, so both should print the Japanese message first, with a StackTrace following. "pass20270101" should encrypt, and passing its output to /r should give the original words back. "abc" should also round-trip, so the check probably leaves inputs shorter than eight characters alone. That rule needs confirming against the check itself.